Several names in the game scripts hide what they hold, and that slows down anyone reading or changing the code. In the game data component, the two arrays filled by the tag searches for "node" and "snode" are called tempArray and tempArray2. The game-over handler takes a parameter called levelName, but callers pass it a numeric level ID that gets parsed as an integer. LevelConfig has its own levelName field holding the real display name, so the clash is easy to misread. I want these renamed to match what they hold, with behaviour left exactly as it is.

Today the node setup method builds allNode in a fixed order. It first calls FindGameObjectsWithTag("node") and keeps the result in tempArray. It then does the same for "snode" into tempArray2. It appends each array to allNode in that order, sets maxNodeCount to allNode.Count, and logs it. Nothing tells the reader which array belongs to which tag unless they trace back to the search call. Both are private static fields used only here, so renaming them to nodeArray and snodeArray costs little and makes each loop say what it walks over.

OnGameOver(string levelName, int levelProgress) has a naming problem. The value is never used as a name. It goes into int.Parse to check the number against 1005 for the ad rule, and it goes into int.Parse again for every GameBgLogic.WinAni call. Those calls sit in the CSJ timeout path, the full-video callbacks, the poly video path and the plain else branch. The comment above showAd even says the string must be a plain integer. Calling it levelID fits how it is used. It also stops it being confused with LevelConfig.levelName, which is the real display string.

Keeping the parameter a string and parsing it once into an int local would be tidier. But that changes when int.Parse runs. It would run before the CSJ and ad branches rather than lazily inside callbacks, and a bad value could then throw at a different point. For a rename-only pass I keep the string type and every parse call where it is. I rename each use inside every lambda, because a missed one would not compile, so the compiler catches slips. I also update the showAd comment so it names levelID.

Edge cases stay as they are. showAd still needs gameTimesAll > 4, gameTimesAll % 5 == 0, and a parsed level above 1005. A non-integer string still throws exactly where it did before. The isCallBack guard and the order of mask closing, back-button hiding and WinAni are untouched. Callers pass the argument by position, so renaming a parameter breaks none of them. Still, I should grep for any named-argument call such as levelName: passed to OnGameOver.

Other files get the same treatment so the vocabulary lines up. GameOverPageLogic.ShowWinOrFailPage and SetStarCount take the same numeric string, so they become levelID too. Its local currentLevelConfig, which actually holds the next level from GetNextLevel, becomes nextLevel. In EventHelper, isFirstLevel holds the result of GetPlayerProgress, so progressLevel is a better name. GamePageLogic's c, c2 and c3 coroutine handles become videoBtnC, tipsC and cellPhoneC. Its cha transform, which is found by "wrong", becomes wrong. Fire's field AudioSource shares its type's name, so it becomes audioSource. All of these are private or local except the public method parameters. I also need to check that no inspector-serialized field is involved. None of these renamed fields is public, so serialization should not be affected.

No new behaviour needs testing, so tests should confirm nothing moved. After setup, allNode should still list "node" objects before "snode" objects, and maxNodeCount should equal their combined count. OnGameOver should decide on ads the same way for boundary values: gameTimesAll of 4, 5 and 10, and levels 1005 versus 1006. Each path should still start WinAni with the parsed ID and the same progress. A plain build plus a quick play-through of winning a level is probably the most practical check.